Network adapter detection is broken. The code reads the WMI values for each adapter at the wrong offsets, so the physical-adapter check, the PnP device ID and the MAC address come from the wrong properties. Physical adapters get filtered out or get the wrong MAC. The values should map to the correct fields so adapter identification is reliable.

The loop splits a flat `wmiValues` array into groups of `properties.Length` entries per adapter. It takes `deviceId` at the group offset, then reads `physicalAdapter`, `pnpDeviceId` and `macAddress` from offsets +1, +2 and +3. Those positions don't match the order of the `properties` array. The MAC address is the second property, with the physical-adapter flag and the PnP device ID after it. So the check that the flag equals "True" is actually comparing the MAC string, and probably every adapter gets rejected.

I'll fix the indices here to match the property order: +1 for `macAddress`, +2 for `physicalAdapter`, +3 for `pnpDeviceId`. Reordering `properties` instead would change the WMI query, which other callers may depend on. Related files still need a look to confirm they use the same order. A test should feed a fake `wmiValues` array with known values for several adapters. It should check that physical adapters are kept, that each one's MAC and PnP ID match its inputs, and that non-physical adapters are skipped.